The commission calculation method in the BLL layer is hard to follow because two local variables have meaningless names. One is the second output table from the commission DAL call, later used for the interest voucher summary in the "ESAFBED" grid. The other is the result of splitting the narration string into action type and mode. Please give both variables names that say what they hold and follow the file's prefix conventions, and update the comment that mentions the table. Behaviour must not change: same calls, same arguments in the same order, same output.

The method declares three tables before the work starts: dtblLocalDependant, dt2 and dtJVBLL. The DAL commission routine is called from three branches, and each call passes dtJVBLL and then dt2 as its last two out arguments. Much later, in the "ESAFBED" branch, dt2 goes into getIntJvDetails, and the result is compressed with Compressor.ExeByte and added to _Containeradd after the Galvetro grid details. So dt2 holds the interest JV data. Nothing in the name says so, and a reader has to trace it across several hundred lines to learn that. The comment above the ESAFBED block calls it "dt2" too, which tells the reader nothing.

The second name is array, the result of splitting lcNarr1 on A.AY.d31. Index 1 becomes lcActionType and index 2 becomes lcOwnFileName, but only when the length is at least 2 and at least 3 respectively. Otherwise both stay empty, as the comment above says. "array" names the type, not the content, and it clashes with the prefix style used around it: lc for strings, ln for numbers, tc for parameters.

I am renaming dt2 to dtJvInterest. It sits next to dtJVBLL, which uses the same dt prefix, and it matches getIntJvDetails, the only place that reads it. I am renaming array to laNarr1Parts. The la prefix fits the local-array convention implied by lc and ln, and "Narr1Parts" ties it to lcNarr1. I considered moving the narration parsing into its own small helper, since the split-and-index logic stands alone. That would change how the method is put together, and this work is only about readability, so I keep the logic in place and change only the names. I also leave the DAL signature alone. The out parameter's name on the DAL side may deserve the same treatment, but that is a separate change and probably needs a look on its own.

For correctness, every use of each name has to move together. dt2 appears in the declaration, in the three DAL calls, in the getIntJvDetails argument and in the comment. All must change, or the build breaks or the comment goes stale. The position of the out argument must not move, because dtJVBLL and the interest table share a type and swapping them would still compile while silently feeding the wrong data into the ESAFBED summary. I also need to confirm that neither new name already exists in this method's scope, since a clash in C# would be a compile error or would shadow another variable. array is used only in the split block, so its rename is local to those few lines.

Beyond the ESAFBED comment, no other comment needs new wording. The comment on the narration fields describes content, not variable names, so it stays as it is. The non-validate, non-export branch that writes tables to XML uses other names, and I only need to check that it does not refer to dt2 by name.

Since behaviour should not change, a test should pin down what the names stand for. With lcNarr1 holding fewer than two fields, lcActionType and lcOwnFileName stay empty. With two fields, only the action type is set. With three or more, both are set from indexes 1 and 2. For the ESAFBED path, the container list should still receive the grid details and then the interest voucher summary built from the DAL's second output table. That guards against a mix-up with dtJVBLL.